The monster-attack test is unreliable. Its helper looks for an empty floor tile next to the hero, but when the generated room boxes the hero in with walls or pots, it finds nothing and the test fails for reasons unrelated to combat. The test also puts whichever enemy happens to come first beside the hero, and some kinds, such as a slime, never attack, so the health check can fail even when attacking works. The test should always get an open tile beside the hero and a monster that really strikes, so that it fails only when monster attacks are broken.

Right now `FreeSide` checks the four tiles around `Hero.CurrentlyOnThisTile` from `Sides`, using `TileMath.ThisIsInThePlayArea` and `CurrentMapStatus.IsThisBlocked(tile, false, true)`. If none is free it sets `way` to `DirectionPressed.None` and returns null. The hero's start tile depends on the room, so a hero hemmed in by walls or pots gives null, and the attack test then tries to place a monster on nothing. That test also takes `Enemies()[0]`, which may be a kind that never attacks, so its damage check is left to chance.

I want the helper to relocate the hero when it has to, not just give up. I'll add a small `Free` predicate (in the play area and not blocked per `IsThisBlocked(tile, false)`) and scan every tile from `TileMath.TopLeft` to `TileMath.BottomRight`. For each tile and each side, I first check whether the hero's current neighbour on that side is free and return it if so. If not, and that scanned tile and its neighbour on that side are both free, I move the hero there with `Hero.SetNewGridLocation(..., true)`, so the next check sees the new position. In the usual case this returns on the first pass with no move. If no open pair exists anywhere, it still returns null with `DirectionPressed.None`. I'm dropping the third argument to `IsThisBlocked`; I should check that the two-argument form still counts pots and monsters as blocking, because otherwise the returned tile could be occupied.

For the attack test, I'll spawn a `CharacterType.Triclops` through the `enemymanager` field's `SpawnNewEnemy` and place the last entry in `Enemies()` on the free side. I'm assuming the spawn appends to that list, which I should confirm. The test then has to show that, with the hero passing turns, the hero's health drops once that triclops is adjacent. It should hold even in rooms where the hero starts boxed in.